Calling `BehaviourStateComp.AddVar` from Lua fails unless all five `StateVar` arguments are passed. The C# method accepts fewer, since its trailing parameters have defaults, but the Lua binding demands exactly six stack values, counting the object itself. Lua scripts that register only one or two state variables must pad the call or hit an argument-count error. The binding should accept any call that supplies from one to five `StateVar`s and forward exactly those. Any other argument count should fail with a clear "invalid arguments" message that names the method.

The generated wrapper for `NS_Actor.BehaviourStateComp.AddVar` starts with `ToLua.CheckArgsCount(L, 6)`. It then reads the component at index 1 and five `StateVar`s at indices 2 through 6, and calls `obj.AddVar(arg0, arg1, arg2, arg3, arg4)`. A Lua call like `comp:AddVar(v)` puts only two values on the stack, so it is rejected before it reaches C#. That happens even though the C# signature probably allows it, because the trailing `StateVar` parameters have default values. The binding exposes only the full-arity form of a method whose shorter forms are just as legitimate.

The same problem appears in several other wrappers that change in the same pass. `Follower.SetObjectToLua` and `SetObject` have an optional `ActorData`. `BattleHelp.BeginFearture` has an optional float. `AttrCalcCtrl.Init` and `ActorStateComp.SetBitMaskState` have an optional bool, and `PosEffectAction.SetPos` has an optional uint. The cause is a generator that treats optional parameters as required. I will fix all of these the same way, so the wrappers stay consistent and regenerating them later produces the same shape.

My approach is to read the real stack size with `LuaDLL.lua_gettop(L)` and branch on it. For `AddVar`, each count from 2 to 6 gets its own branch. Each branch checks the object, checks the given number of `StateVar`s with `ToLua.CheckObject<StateVar>`, and calls the matching C# overload with exactly those arguments. Omitted parameters take their C# defaults, and the wrapper does not invent its own. One alternative is to keep a single path and substitute null for missing slots. I reject it because it hard-codes default values in the binding, and those would drift if the C# defaults changed. Another alternative is to check the type of each stack slot. That is unnecessary here because every argument has the same type. Only the count matters, so plain `count ==` comparisons are enough.

A few edge cases matter. If the count is below 2 or above 6, the wrapper calls `LuaDLL.luaL_throw` with "invalid arguments to method: NS_Actor.BehaviourStateComp.AddVar", replacing the generic count error. That includes a call with no `StateVar` at all, or a call with only the object. An explicit `nil` passed in a trailing slot still counts toward the stack size. Its handling is now up to `ToLua.CheckObject<StateVar>` at that index, which probably accepts nil for a reference type, so `AddVar(a, nil)` likely still goes through the two-argument path with a null second value. The existing `try/catch` around the body stays in place, so C# exceptions from `AddVar` still surface to Lua as before. Every branch returns 0 because `AddVar` has no return value.

I still need to check that `BehaviourStateComp.AddVar` really has defaults for arguments two to five and has no `params` signature. If it had one, the two-, three- and four-argument calls would bind differently. The Lua scripts that currently pad their calls to five arguments keep working through the six-value branch, so callers need no change. The other changed wrappers follow the same pattern and need the same check against their C# signatures.

A test should call `AddVar` from Lua with one through five `StateVar`s and confirm that each reaches the component with the right variables registered. It should call with zero variables and with six, and confirm that the "invalid arguments" error names the method. It should also confirm that a non-`StateVar` argument at any position still fails the type check. The sibling wrappers need the same kind of check: `SetBitMaskState(state)` and `Init(data)` without their optional bool, and `SetPos` without its uint.